Leaving the diving state breaks if it happens quickly after entering it. If the player exits diving before the dive resources have finished loading, the exit path throws and the load can keep running afterwards, applying diving visuals and audio to a player who is no longer diving. On a normal exit, the spawned dive effects object is also not fully cleaned up. Exiting diving should be clean at any moment.

Right now OnStateStart fires off LoadAndSetResources as a coroutine without keeping a handle to it. That coroutine is probably what creates _particleInstance and starts _breathLoopMethod. OnStateExitPop restores the animator controller and calls RemoveParticlesAndAudio. That method assumes _particleInstance exists and calls StopCoroutine on _breathLoopMethod without any check. If the exit comes before loading finishes, _particleInstance is null and the first access throws. The loader also keeps running and later sets up effects for a state that has already ended. Separately, Destroy(_particleInstance) only destroys the component, so the spawned GameObject is left behind. It should destroy _particleInstance.gameObject.

My plan is to store the coroutine in a field and stop it on exit. I'll also make RemoveParticlesAndAudio return early when there is no particle instance, and guard the breath-loop stop against null. Guarding inside RemoveParticlesAndAudio instead of at the call site also covers any other callers. One edge case remains: if the loader has spawned the instance but not yet started the breath loop, the null check on _breathLoopMethod handles it. A test should exit the state on the same frame it is entered and check three things: no exception, no leftover dive objects, and no dive audio starting afterwards.